When a push arrives without an "alert=" line or without a trailing "sound=" line, the notification text is taken from the wrong bounds, so it comes out garbled or the substring call fails. Tapping a notification after several pushes should open the newest message, not a stale one. Tests should cover these cases.

Right now the notification text starts at IndexOf("alert=") plus the key's length and ends at LastIndexOf("sound="). The comment says both keys must be present and in order. When there is no alert, the start becomes -1 plus the key's length, so the text begins partway into the message. When there is no sound, the end is -1, so Substring gets a negative length. I plan to start at 0 when there is no alert, and to take the end as msg.Length whenever it lands before the start. That one check covers both a missing sound and a sound that only appears before the alert, so I prefer it to special-casing -1. I also need to update the comment to match.

Tapping the notification reuses a PendingIntent that was created with flags 0, so its extras stay from the first push. Passing UpdateCurrent should make it carry the newest message. I am also adding a log line when reporting the registration fails, and disposing the stream in HttpGet.

The existing test becomes a theory. It keeps the full case and adds a push without sound ("Hi\nbadge=3\n") and a push without alert ("badge=3\n"). A separate test pushes "Un" and then "Deux", and checks that the notification dialog shows "Deux".